The activity panel's five tabs (online days, round wheel, cube wheel, exchange, online time) have no wiring today: their pages and buttons are not bound, and nothing sets the pages up when the panel is created. When the panel opens, it also doesn't check whether the online activity is running. Players should be able to switch tabs, and each tab should show its activity's current state.

Today the panel's create step only resets iswin, finds the ChallengeTime text and caches PlayerData. OnShow resets the monster and refreshes the UI, but never asks the online-activity controller for its state. So the tab pages under Tab/ImageList and the UIButtonDot2 buttons under Tab/BtnList are never collected, and clicks do nothing. I'll loop over the five tab names in a fixed order and add the page transform to TabHandleTF and the button to TabHandleBtn. Each button's click handler calls TabCC with that button's index in TabHandleBtn. The index is looked up when the click happens, not captured inside the loop, because the foreach loop has no index variable. After the loop I call each activity's own on-create hook. Those five hooks, and the two lists, need to be declared elsewhere in the class.

In OnShow, after RefreshUI, I call MonoSingleton<ActivityOnlineCtl>.Instance.CheckActivityState with Show_Init as the callback, so the pages initialise from the current state. A test should check three things. Clicking each tab calls TabCC with the matching index 0 through 4. A missing child under either path is probably a hard failure. Show_Init runs every time the panel is shown.